In a battle, the Music and Sound Effects toggles on the pause screen overlap the pause menu's own buttons, so they cannot be used reliably mid-battle. Players should be able to switch both toggles from the battle pause screen, and the main menu's options should look as before.

Prefabs.Options builds the options panel at a fixed offset of (0, 210). The main menu and the battle both use this one prefab. In battle, the pause menu's buttons start at y 200, so the toggles land among them. Moving the shared offset would shift the main menu's layout, and moving the pause buttons would affect the rest of the pause screen. Instead, I let Options take the panel's y as a parameter. The main menu passes 210, which keeps its current look. BattleScene passes 100, which puts the toggles above the pause buttons, and I add a short comment there explaining why. Every existing caller of Options has to be updated for the new parameter.

For the test, the current battle pause test only checks that "Music (on)" appears. That passes even when the toggle cannot be clicked. I make MenuTests.ClickOn internal so BattleTests can reuse it. After pausing, the test waits a frame, probably so the panel has been drawn before ClickOn looks it up. It then clicks both toggles and asserts that each label now reads "(off)". This pins down that the clicks reach the toggles and not a pause button. The existing resume-and-pause sequence after that stays in place.